The mission state enum only has names like COMPLETE_SUCCESS and COMPLETE_FAILED, and it has no value for an open mission. New analytics code that maps mission states to flow-step strings needs COMPLETED, FAILED and OPEN. The enums file also lacks engage-mode and gender enums that other code now expects.

GA_MISSION_STATE today runs STARTED = 1, COMPLETE_SUCCESS = 2, COMPLETE_FAILED = 3, ABORTED = 4. The new GAState class switches on GA_MISSION_STATE.COMPLETED and GA_MISSION_STATE.FAILED, and its default branch returns "Open", so it won't compile against the enum as it stands. I'm adding COMPLETED and FAILED as aliases set equal to COMPLETE_SUCCESS and COMPLETE_FAILED rather than renaming the old members, because existing callers probably still use the old names. Aliasing keeps the numeric values unchanged. It also means the two names are one value each, so any switch must use only one name per value or the C# compiler rejects duplicate case labels. OPEN takes 5, the next unused value.

I'm also adding GA_GENDER with MALE and FEMALE, and an empty GA_ENGAGE_MODE for code elsewhere to reference. Its members still need a look. A test should check that COMPLETED equals COMPLETE_SUCCESS, that FAILED equals COMPLETE_FAILED, and that GetMissionString returns "Open" for OPEN.